Several settings panels lay out the same two-column form, a label on the left and an input on the right with rows 30 pixels apart. Each panel hand-codes that layout, either with its own private row helper or with manual positioning as in the mobile contact panel. Only the label width and input width differ between them. I want all these panels to build their rows one shared way, so spacing stays consistent and a layout fix lands everywhere at once. Every panel must look exactly as it does today.

Today MobileContactPanel creates its text boxes and combo box with hard-coded locations at x 130 and y 10, 40 and 70, all 200×23. It then loops over three label strings and places each KryptonLabel at (10, 12 + i*30), 115 wide. AdvantechModuleSettingsControl, DigitalPinDisplaySettingsControl and ContactSettingsRootControl each have a near-identical private addRow<T>. These differ only in label width (140, 140, 110) and control width (200, 205, 250). Each puts the control 15 pixels right of the label width, so the mobile panel follows the same rule with 115 and 200. I will move this into one static helper, PanelLayout.AddRow(parent, row, label, control, labelWidth, controlWidth). It takes the container and the two widths, positions and adds both controls, and returns the typed control so the existing field assignments still work. A shared base class would also work, but these controls inherit different things, so a static helper is less intrusive.

Edge cases: rows with an empty label, such as chkSSL and chkPulseHigh, must still work. The digital pin state text boxes set Width to 160 after the call, so that width should become the controlWidth argument. In the mobile panel, labels and inputs are now added interleaved instead of all labels first. The inputs still go in the same relative order, so tab order should probably be unchanged, but it is worth checking. The other panels that use hand-written rows still need a look. A test should assert that each input's Location and Size, and each label's position and text, match the old values for every converted panel.